The log dialog's names break the project's naming conventions and hide what they mean. Fields carry an "its" prefix and locals an "a/an" prefix, but here a local is named like a field. The log-changed delegate and its backing field have generic placeholder names. The public static event has a field-style name instead of the Event-prefixed form used for events elsewhere. The names should follow the conventions and say what they are for, so the class reads like the rest of the codebase. Behaviour must stay exactly the same.

The dialog keeps a static delegate field, itsMyEvent, of type MyEventHandler. It exposes the field through a static event called itsEventLogChanged, whose add and remove accessors are marked MethodImplOptions.Synchronized. The constructor subscribes UpdateTextLog directly on the field, and OnClosing unsubscribes it, so the static delegate does not keep a closed dialog alive. The log-append path copies the field into a local before invoking it, because a dialog may unsubscribe in the meantime. The save routine builds the desktop file name in a local called itsSaveFilePath. That name looks like a field, and it holds only a file name, not a path: Path.Combine adds the desktop folder afterwards.

None of this misbehaves. The problem is readability and consistency. Across the project, fields use "its", locals use "a/an", parameters use "the", events are named Event-something, and handlers are named On-something. The same cleanup is being applied in other files, for example OnNetTestLog, OnDeveloperVersionChooserSkip, and a sender/e order in anonymous handlers. I am renaming along those lines: LogChangedEventHandler for the delegate type, itsLogChanged for the backing field, EventLogChanged for the public event, and aSaveFileName for the local. I could have left the public event name alone to avoid touching callers. But an "its" prefix on a public member contradicts the convention the rest of the cleanup enforces, so I rename it too.

The renames of the public event and the public delegate type are the only ones that can reach beyond this class. Any code that subscribes to itsEventLogChanged has to move to EventLogChanged, and I still need to search the project for such references. The delegate type is public as well, so any outside use of MyEventHandler needs the same check. Inside the class, every use of the field has to change together: the accessors, the constructor subscription, the OnClosing unsubscription, and the copy-then-invoke in the append path. If one is missed, it fails to compile rather than failing silently. I leave the Synchronized attributes, the null check on the copied handler, and the file-name format exactly as they are.

Since the intent is zero behavioural change, a test should confirm a few things. Appending to the log still raises the event for a subscribed handler, and nothing is raised after OnClosing has removed it. A handler added through EventLogChanged is called and can be removed again. The saved file still lands on the desktop under the same "Dravovex_" prefix and date-based name.